On the jam stove screen, tapping several bubbles in quick succession leaves some of them on screen, because only the most recently tapped one is cleaned up. Also, when the jar slides to the valve it lands at the wrong depth. Every tapped bubble should disappear, and the jar should keep its intended depth.

When a bubble is tapped, the handler stores it in the InstBubble field, shrinks it, and then schedules a Destroy one second after the scale tween finishes. That delayed callback reads InstBubble when it runs, not when it is scheduled. If another bubble is tapped within that window, the field already points at the newer bubble. The same object gets destroyed twice and the earlier bubble survives at zero scale. The existing comment already admits this. I will copy the picked object into a local variable and have the callback capture that local. I am not removing the field, because other code may still read InstBubble, and that needs a look before touching it. A test should tap two bubbles back to back and check that both are gone after the delay.

The second fix is the jar's move. Bank.transform.DOMove is given a two-argument Vector3, so z becomes 0. The jar ends up on a different plane than the one it is probably meant to sit on, which can affect draw order or taps. I will pass z = -1 explicitly. A test should check the jar's z after the move completes, before Action switches to Actions.Valve.